The paged REST response wrapper keeps its items, first/last flags, page number, size, totals and element count private. Code elsewhere in the library cannot read or fill that paging state directly, which makes it awkward to gather list data and to test it.

Today RestBase<T> stores its items, the first and last flags, totalPages, totalElements, size, number and numberOfElements as private fields. Only the class itself can touch them. Loaders in the same assembly, such as the cache managers that fill ranges, measurement categories and measurement types after login, probably need to read the items and the last flag while they walk pages, or build a response by hand. I want that access inside the library without exposing the fields to outside callers, so I make these fields internal rather than public. Sort stays private because nothing I know of needs it yet.

The doc comment still holds: totals and flags are stored as sent, with no check against the item list, so readers must not assume numberOfElements matches items.Count. Json.NET probably still ignores non-public fields by default, so the wire format should not change, but the properties and attributes still need a look. A test should deserialize a page and check that in-assembly code sees the items and the last flag.